The battery tile sometimes ends up without the phone's accent colour, because the tile can be updated before the background colour is read on the UI thread. Reading and writing the shared battery config settings can also hang or be blocked between processes. The tile should reliably show the accent colour, and config access should stay correctly serialized without deadlocking.

When no custom colour applies, this code hands a lambda to Deployment.Current.Dispatcher.BeginInvoke. The lambda reads PhoneAccentColor from Application.Current.Resources and assigns it to TileData.BackgroundColor. BeginInvoke returns at once, so the tile update that follows probably runs with the old or default colour. Only the UI thread can read the resource, so I keep the dispatch. I create a ManualResetEvent, set it inside the lambda after the assignment, and WaitOne on it after BeginInvoke. One edge case still needs a look: this must never run on the UI thread itself, or the wait would deadlock.

The second bug is the named mutex "BatteryConfigDataMutex". It is created with initiallyOwned true and then WaitOne is called on it. That takes ownership twice, so ownership is probably never released properly. Another process's WaitOne could then block. I change the flag to false so WaitOne alone acquires ownership. The same mutex is constructed in GetConfigSettings and SetConfigSettings in the other file, and I change both there as well. Whether each of these blocks calls ReleaseMutex still needs a check. A test should confirm that the agent and the app can both read and write the settings one after another without blocking, and that the tile shows the accent colour.